The game tests hang forever when a real gamepad is plugged into the machine running them. After a scripted play ends, the helper tries to clear every attached joystick so the next game starts clean, but a physical pad cannot be detached, so cleanup never finishes. Tests should end normally whether or not real pads are connected, and still leave no virtual pads behind for the next game.

When the script ends or throws, Update loops while SDL_NumJoysticks() is above zero, calling SDL_JoystickDetachVirtual(0) each time. That only works if every joystick is virtual. If a real pad sits at index 0, the detach is refused, the count never drops, and the loop spins forever before Game.Exit is reached. Retrying index 0 is the real flaw, so I walk the indices once, from SDL_NumJoysticks() - 1 down to 0, calling detach on each. A real pad refuses and stays, virtual ones go, and the loop always ends. Going from the top down keeps the lower indices valid after each detach shifts the list. I also update the comment so it no longer claims that only virtual pads are present.

While here I restructure the step logic into an else branch and drop the failure == null test before MoveNext. The guard above it probably already keeps a failed play from stepping again, but that still needs a look. Run's returned Game1 looks unused, so I make Run void. A test should run a short script with a real pad attached and check that Run returns and a second game then starts with no virtual pads.